The staff administration page builds stored passwords in three places: adding a staff member, resetting one staff member's password, and resetting the password for every checked row in the grid. Each place uses the throwaway locals `aa` and `bb` for the intermediate hash and the final value passed to `staffBLL`. Readers can't tell which is which without tracing the calls, and that is risky in password code. The variables should have names that say what they hold. The values computed and stored must stay exactly the same.

Today each of the three handlers does the same two steps. It hashes the entered text with `FormsAuthentication.HashPasswordForStoringInConfigFile(..., "MD5")` into `aa`, then passes that together with the staff id through `psd.Psd` into `bb`. `bb` is what goes to `staffBLL.Ins` or `staffBLL.UpStaffPsd`. Nothing is wrong with the behaviour. The problem is that `aa` and `bb` hide the difference between the intermediate hash and the value that actually gets stored. Someone editing this could easily pass the wrong one.

I am renaming `aa` to `strMd5` and `bb` to `strPsd` in all three places, so the same concept has the same name across the new-staff handler, `Button1Click`, and the bulk reset loop. The repeated hash-then-`Psd` pair suggests pulling it into a small helper. I am holding back from that for now so the work stays a pure rename with no change to control flow. The same naming cleanup is happening elsewhere in this admin area: `idid` becomes `imgButton` and `idd` becomes `buttonId` in the image-button handlers. Extracting helpers can be a separate step.

The bulk reset needs care. There, `strMd5` is computed once before the loop over `GridView1.Rows`, and `strPsd` is computed per checked row from that row's id in `sta`. That structure must stay as it is. The inner variable has to remain inside the loop so each staff member gets a value built from their own id. The loop also re-reads `Cells[2]` for the `UpStaffPsd` call instead of reusing `sta`. I am leaving that untouched because changing it is outside a rename. I also need to check that no other local in these methods is already called `strMd5` or `strPsd`, so the rename introduces no shadowing or compile conflict. The `[Obsolete]` attribute on `Button1Click` stays as it is.

Verification is mostly that the page compiles and that the stored values are identical. For a known staff id and entered password, adding a staff member, resetting a single password, and bulk-resetting a selection should each write the same string to the staff table as before. Logging in with the new password should still work.